The trade list in this widget jumps to the newest rows on every live refresh, even when the user has scrolled back to read older trades. It should only follow new trades when the user was already looking at the newest rows, and otherwise stay put and show the new-data hint. This must hold when several pushes arrive close together, and after the list is cleared.

Today the push handler resets PushCount to 0 at the start of every push and counts the rows that are saved. Pushes within half a second of the last refresh are cached but not painted until the next refresh, and the refresh calls ShowPushData(true). That forced flag makes the view jump to the end every time. Just dropping the flag is not enough. ShowPushData decides whether to follow by checking whether FirstIndex equals index minus PushCount, which asks "was the user at the bottom before these rows arrived". Because PushCount only holds the last push, a refresh after throttled pushes sees too small a count. A user who was at the bottom would then wrongly get the hint instead of following.

So I keep PushCount counting across throttled pushes and reset it only after the refresh has run. Dispatcher.Invoke is synchronous, so the reset comes after ShowPushData has used the count. I call ShowPushData without the forced flag, which probably defaults to false; I should confirm that. Clearing BigDataList must also reset PushCount, or a stale count could satisfy index <= PushCount and force following. A test should scroll back, send several pushes within half a second, and check that the view stays put and the hint shows. A second case starts at the bottom and expects the view to follow.